The Ortstypen panel in the areas section no longer matches the shared libraries it is built on. Those libraries have renamed some enum members and changed a method signature, so this form still refers to the old names. It needs to be brought in line so the project compiles again and behaves as before: the edit check, the grid width, and the edition-specific type filter.

Right now the CanEdit property calls Ort.CanEdit with no arguments once it has ruled out a missing place and an empty GUID. The grid setup uses eBreiteAusfuellen.Behutsam. The type query branches on eAppEdition.Vogeldaten. The shared code has moved on. CanEdit on the place now takes a string argument, the grid-width enum has new member names, and the edition enum apparently calls the bird edition BirdBase. Other forms are getting the same kind of renames for eBreiteAusfuellen, eBildlauf and eDBMS.

The smallest fix is to keep the logic and just match the current API. I pass an empty string to CanEdit, which probably means no extra context, like the empty strings HasRights gets elsewhere. That choice still needs a look at what the parameter controls. For the grid I pick BeiEinerSpalte. The other forms map to Immer, Verteilt or BeiEinerSpalte, but this grid looks like it has one dominant column, so the cautious old mode fits best here. I still need to check that it really behaves like Behutsam did. The BirdBase branch must keep offering only types 28 and 29, and still return an empty list when the user lacks the right. A test should pin down that filtered list and the edit flag for an unsaved place.